The registry and export parts of the DISM tool misbehave in a few ways. If RegEdit is open and I click a Reg Unload button, I get the warning to close RegEdit, but the unload goes ahead anyway. After I unload one hive, "Unload All" is greyed out even when other hives are still loaded. An exception during Export Image escapes the handler, leaving buttons and the status label in a bad state. The USB-unplug notice goes to the Apply tab instead of the Export tab. These should behave consistently so users aren't misled or left with a stuck UI.

In the unload handlers and the shared helper that runs `reg unload`, the code checks `CheckIfRunning("regedit")` and shows the "You need to close RegEdit" warning. Nothing stops execution after that, so the code goes on to launch cmd.exe and run `reg unload` while RegEdit still holds the hive. That likely fails, and it contradicts what the dialog just told the user. The fix is to leave right after the message box. The two void handlers can use a plain `return`. The helper that builds `_ProcessStartInfo` returns a bool, so there it returns `false`, which tells callers nothing was unloaded.

The "Unload All" button has a simpler problem. Each single-hive unload path, for Default User, Software and System, sets `btnRegUnloadAll.Enabled = false` without checking the other hives. If I load all three and unload Software, Unload All goes grey while System and Default User are still mounted. I'll set it from the other two loaded flags instead. After a Software unload it becomes `SystemRegistryLoaded | DefaultUserRegistryLoaded`, and the same pattern applies for System and Default User. I considered a single helper that recomputes the button from all three flags. Since the flag for the hive being unloaded is cleared a line or two later, writing out the other two flags directly is clearer at each site and leaves ordering alone.

For export, the button handler awaits `Task.Run(() => { ExportImage(); })` with no guard. `ExportImage` has its own try/catch that writes to `tbDebug`, but anything thrown outside that block propagates to the async void handler. The code that re-enables `btnExportImage` and disables `btnCancelExport` is then skipped. I'll wrap the await in a try/catch that sets the status label back to "Idle", shows the message, and sets `FailedFlag`. The button-restoring code after the await runs either way. The inner catch in `ExportImage` only logs to the debug box, so I'll set `FailedFlag` there too. That lets the later completion logic tell a failed export from a successful one. Whether that logic actually checks `FailedFlag` still needs a look. The apply handler elsewhere is gaining a `!AbortFlag & !FailedFlag` check, and export probably wants the same.

There is also a copy-paste slip in the removable-drive branch of export. It calls `Update_tb(tbApply, ...)` for the "unplug it and plug it back in" note, so the message lands on the Apply tab. It should target `tbExport`.

This matches work going on in sibling files: capture and apply get the same try/catch around their `Task.Run`, and mount/unmount now return success booleans. I want the same pattern everywhere. Where `FailedFlag` gets reset before each run is something I should check, so one failure doesn't mark later successful runs as failed.

For testing, opening RegEdit and then clicking each unload button, including Unload All, should show the warning and leave the hive loaded, with button states unchanged. Loading two or three hives and unloading one should leave Unload All enabled. Unloading the last one should disable it. A forced export failure, for example a bad destination, should put the status back to "Idle", re-enable Export and disable Cancel. On a removable destination, the unplug note should appear in the export text box.